The HMRC submission code does not build reliably because its references to the XML canonicalization transform use a partial namespace that may not resolve. The poll file path's folder casing also differs from the rest of the project. Both should build and behave consistently for IRmark generation and polling.

In clsHMRC, both places that canonicalize the Body before computing the IRmark create the transform as Security.Cryptography.Xml.XmlDsigC14NTransform. That partial name depends on how VB resolves the leading Security segment against the root namespace and the imports. If anything else in the project introduces a namespace or type named Security, the reference probably binds to the wrong thing or fails to compile. Writing System.Security.Cryptography.Xml in full removes that ambiguity without changing behaviour. The alternative is an Imports alias, but that spreads the dependency across the file, and full qualification keeps each use self-explanatory. Common.OneWayEncrypt has the same pattern with MD5CryptoServiceProvider, so I qualify it the same way.

The poll cleanup builds its path with "\other\". I change that to "\Other\" so it matches the folder name the rest of the code probably uses. Windows ignores the case, so this is mainly for consistency. A test should confirm that the IRmark bytes for a known Body are unchanged and that the poll file is deleted from the expected folder.